On the endorsement underwriting screen, the "RVSoleOwnerV2" question always comes back as "1", even when it already has a saved answer, so a user's real answer is lost. The screen also crashes when the questions response carries no question list, or when a validation response has no error list. Existing answers should be kept, with the "1" default used only for an unanswered sole-owner question. Missing lists should be treated as empty.

When loading questions, the view model loops over response.Value. Any question with an empty Answer gets the key of its last answer option. Then, if the question's Name is "RVSoleOwnerV2", Answer is set to "1" whatever it held before. The existing comment admits this: the question gets "1" even when it already had an answer. That is the user-facing bug. The same loop also enumerates response.Value directly, so a null collection throws as soon as the loop starts, after the lists have been reset.

For the override, I'll record once whether the question started out unanswered, before the generic default fills Answer, and use that flag in both places. Checking string.IsNullOrEmpty again before the override would not work, because by then the generic default has already filled it. Reordering the two blocks would also work, but a single captured flag makes the intent plain and keeps the default-then-override order the comment describes. The comment then needs rewording to say only unanswered questions of this kind get "1". For the null list, iterating an empty EndorsementQuestionCollection is enough, since the lists are already reset before the loop.

On validation, Messages is built from validationResponse.Messages, then stop descriptions from validationResponse.Value.Value are appended without duplicates. Either level of Value can be null, so I'll wrap the loop in a null-conditional check and leave the de-duplication as it is. Tests should check three things: an answered RVSoleOwnerV2 keeps its answer, an unanswered one becomes "1", and null question or error lists no longer throw.